The graphic EQ device code refers to the 0 dB reference level through a `TalmeLin.DspDriver` namespace and a nested `DspDriver.DspDriver` type. The rest of the project treats `TalmeLin.DspDriver` as a class and imports it with `using static`, so these references probably do not resolve, and the file fails to build. The EQ code needs to reach `Zero_dBs` the same way the rest of the project does. Flattening all bands, colouring bands that are off 0 dB, and bypassing a single band should keep working exactly as they do now.

This file uses the DSP driver's `Zero_dBs` constant in three places. When all graphic EQ bands are reset, each band's `GraphicsEqArray` entry is set to it. When a band's colour is updated, the band gets 0x44 if its gain is strictly above `Zero_dBs + FLOAT_Constant_Tolerance` or strictly below `Zero_dBs - FLOAT_Constant_Tolerance`, and 0 otherwise. When a single band is bypassed, the same test runs first. If the band is off flat, its gain is saved into `GEQBandGain_Sv`, the band is set to `Zero_dBs`, and its colour is cleared. Every one of these references is written as `DspDriver.DspDriver.Zero_dBs`, backed by a plain `using TalmeLin.DspDriver;` directive.

That does not fit how the project defines the driver. Other files write `using static TalmeLin.DspDriver;`, so `TalmeLin.DspDriver` is a type, not a namespace. A plain using directive cannot name a type, and there is probably no nested `DspDriver` inside it. The mismatch is the cause of the broken build.

The fix is to drop the namespace import and write `DspDriver.Zero_dBs`. The file lives in `TalmeLin.Devices`, so the simple name `DspDriver` already resolves to `TalmeLin.DspDriver` through the enclosing namespace, and no import is needed. I could add `using static TalmeLin.DspDriver;` here as other files do and write a bare `Zero_dBs`. I prefer keeping the class name at the call sites: it makes clear that the 0 dB reference belongs to the DSP driver, and it avoids pulling every other static member of that class into this file's scope, where names could collide. The arithmetic and comparisons must not change. The tolerance bounds stay strict, so a band exactly at the tolerance still reads as flat and gets colour 0. `GeqDriver.GeqFlat(0f)` is a separate call and is untouched. Other files in the same build need their own using directives cleaned up, and some types they rely on have to exist, before the project compiles as a whole; those still need a look one by one.

A test should pin the behaviour down. After a reset, every band should hold `Zero_dBs` and have its ON switch and colour at 0. A band set to, say, -3 dB should get colour 0x44. A band within tolerance of 0 dB should get 0. Bypassing an off-flat band should leave its prior gain in `GEQBandGain_Sv` and the band at `Zero_dBs`. Bypassing an already flat band should leave the saved gain unchanged.